The add-in's forms, the list builder among them, lean on LINQ queries and on type inference for locals. The project needs to build and behave the same without either, probably because of the compiler settings or references it is moving to. Other forms are being brought into line in the same way. In the list builder, finding paragraphs by style, marking them, copying them to the list place and restoring highlights on close must keep working exactly as now. That includes the case-insensitive style match and restoring the highlights in last-first order. Nothing visible to the user should change.

The list builder form depends on System.Linq in three places. When the form is disposed, it walks `marked` through `Enumerable.Reverse` and puts each range's old highlight back. `ChosenParagraphs` builds a name list from `ListBox1.SelectedItems`, or from `ListBox1.Items` when nothing is selected, using `Cast`/`ToList`. It then filters `objWorkingDoc.Paragraphs` with `Cast`/`Where`/`Select`/`ToList`, matching `NameLocal` through `Contains` with `StringComparer.OrdinalIgnoreCase`. The Apply and Next handlers also declare `found`, `rge` and `m` without types and rely on inference. All of this has to go while the behaviour stays the same.

For the restore on dispose, I'll run an index loop from `marked.Count - 1` down to 0. The order matters. If Apply runs twice over the same paragraph, the second entry records highlight 4 as its "before" value. Only restoring last-first leaves the paragraph with its true original highlight. An index loop keeps that order without building a reversed copy. I still need to confirm that `marked` is declared as a `List`, or something else that can be indexed, since the current code only calls `Add`, `Enumerable.Reverse` and `For Each` on it. While I'm there, I'll split the colon-joined clearing of `objWorkingDoc`, `objOrigRge` and `objWorkingRge` into separate statements, to match the style being used elsewhere.

In `ChosenParagraphs`, the natural replacement for the snapshot list is to treat either ListBox collection as an `IList`. Both `Items` and `SelectedItems` can be walked directly. Nothing changes the list box while the paragraphs are scanned, so dropping the `ToList` snapshot is harmless. Then I'll loop over the paragraphs with a nested loop over the names. A paragraph's range is added when `String.Equals` with `OrdinalIgnoreCase` matches, and the inner loop exits at once so a paragraph can't be added twice. I could build a case-insensitive `HashSet` of the names instead. But the style list is short, and the nested loop matches what the other forms are doing, where plain loops and `List.Contains` replace the queries. The result stays a `List(Of Range)` in document order, which Next relies on when it copies.

Everything else in the handlers only gets explicit types. `found` becomes `List(Of Range)`, the loop variables become `Range`, and the loop over `marked` in Next becomes `KeyValuePair(Of Range, WdColorIndex)`. The handler signatures are spelled with `System.Object` and `System.EventArgs`, as in the other forms. These handlers carry no `Handles` clause, so they are probably wired somewhere else. Their parameter types stay identical, so that wiring shouldn't need to change, though it's worth a glance. The `End Class` indentation inside the namespace gets fixed along the way.

Edge cases stay as they are. An empty list box still returns early with the same message. With no selection, every listed style counts. Style names differing only in case still match. Paragraphs whose style isn't listed are skipped. In Next, the copied paragraph still takes the highlight its source had before Apply marked it, found by comparing `Start` and `End`.

A test should check several things. Apply with one style selected marks only that style's paragraphs, and the count text matches. With nothing selected, all listed styles are marked. A list entry in different case from the document's style still finds it. Next copies in document order with each source's pre-Apply highlight. Finally, after Apply has run twice on an already highlighted paragraph, closing the form restores its original colour rather than 4.